Scaling a cost collection with Multiply or Divide changes every stored cost without the collection's lock held, so another thread reading or charging at the same moment can see half-scaled values. Also, checking whether a set of costs is chargeable looks only at the first cost for each key, so duplicate keys in the input can pass even when together they exceed what is available. Both should give consistent, correct answers.

Today Multiply and Divide enumerate the collection and call Divide or Multiply on each entry. The enumeration runs over a snapshot, but the entries are the live objects, so the stored values change while operationCostsLock is not held. Anything that takes the lock to read or charge can observe some costs scaled and others not. I will take operationCostsLock around the whole loop. C# lock is reentrant, so the enumeration can still take the lock itself without deadlocking. A snapshot of copies would not help, because the point is to change the stored values atomically. The OperationCostUnits Clone will set the units field directly instead of passing Units through the constructor, probably so cloning does not go through the property path. That path still needs a look.

CheckIsChargeableWithInternal compares only the first input cost for each key against its entry, so a second cost with the same key is never compared and never summed. Wrapping the input in a new OperationCostCollection adds same-keyed costs together first. It probably also works on copies, so the caller's objects are left alone. Tests should pin down that two same-keyed costs whose sum exceeds what is available are rejected, that they pass when the sum fits, and that concurrent scaling and charging never see a partly scaled collection.